The integration tests now run against SQL Server. When a test fixture creates its database, the create can fail because the fixture before it still holds pooled connections to a database with the same name. Each fixture should reliably get a fresh database, so the tests are not flaky and do not depend on run order.

The fixture builds AdminConnection to Master with a SQL login, defaulting the user to "sa". It then has InitDB.CreateDatabase create the product database under a new temp path. A fixture that ran earlier in the same test process probably opened connections to that database through ADO.NET. Those connections stay in the pool after being closed, so SQL Server still counts the database as in use. A database in use cannot be dropped and created again. Other helpers already deal with the server side: DropDatabase switches the database to SINGLE_USER WITH ROLLBACK IMMEDIATE before dropping it.

The simplest fix on the client side is to call SqlConnection.ClearAllPools right before the create, with a comment saying why. That needs a using for System.Data.SqlClient. I prefer this over clearing individual pools, because the connection strings in use vary. A test should pin down that two fixtures can run one after the other in the same process and each one creates its database without error.